Images returned by ImageUtilities.ConvertImageData can fail when used later, for example when drawn or saved, because the MemoryStream behind them has already been closed. The method should return an image that stays usable for its whole lifetime, and its doc comment should say so.

Right now ConvertImageData wraps the MemoryStream in a using block, builds the image with System.Drawing.Image.FromStream, and disposes the stream on the way out. GDI+ may keep reading from the source stream for as long as the image exists, so anything done with the image later can throw. The doc comment even admits this. The smallest fix is to stop disposing the stream and let it live alongside the image. A MemoryStream holds only managed memory, so leaving it undisposed leaks nothing unmanaged. The garbage collector reclaims it once the image is gone.

Copying into a new Bitmap and then disposing the stream would also work. I avoid it because it can change the pixel format and lose the original format and metadata. Null input still returns null. The doc comment needs rewriting to match. A test should build an image from valid PNG bytes, then save or draw it without an exception, and check that null input returns null.